The product ("J19") tabs keep several kinds of content beside a product, such as models, vendor prices, product and action URLs, coupons, labels, attributes and vendor settings templates. The ContentType enum has no values for these, so they can't be identified by content type. Each needs its own value.

The ContentType enum ends with aliases such as Products = Product, ProductTabs = Specification and SearchGroups = SearchGroup. It has no members for the contents a product's tabs hold: models, vendor prices, product URLs, action and clickthrough URLs, lead action locations, product details, featured products, page-to-content links, coupons, labels, attributes and vendor settings templates with their currencies. New service code passes a ContentType into queries on content_type_id, for example GetActionContentInformation and GetActionContents. Without these members, that code can't key anything to those contents.

I give them a fresh block of integers starting at 300, well clear of existing values like Product_Properties = 75. That way nothing collides with numbers already stored in the database. The comma after SearchGroups has to be added. Readers refer to the vendor settings template under two names, so VendorSettings becomes an alias of VendorSettingsTemplate rather than a separate number. That keeps it one content. Whether any existing rows or lookup tables expect other numbers for these types still needs a check. A test should pin the numeric values 300 to 313 and check that VendorSettings equals VendorSettingsTemplate.